The default captions on the first three second-function buttons pick their titles from Value_Para_Title by bare numbers (12, 13, 14). Nobody can tell which parameter each number means, and a reorder of the title table would silently mislabel the buttons. The lookups should be by name.

Right now btnSencond_Function_Button_S1[0..2] get their default text from Value_Para_Title[12], [13] and [14], followed by "0 dB", "0" and "0 ". Those numbers carry no meaning on their own. The other file has the same problem with MeasurementPara_Title[3] and [0] in the amplitude and loss conversions, and I'm moving those to MeasurementParaIndex.Amplitude and .Loss. Here I'll index through ValueIndex.AMP_Cal, IQ_Amp and IQ_Phase, cast to int. That keeps the existing string arrays and only makes the position explicit. I prefer that over swapping in literal title strings, which would break whenever the titles change.

The one thing to get right is that ValueIndex's members actually hold 12, 13 and 14 in that order. I should check that against the declaration. I also need to look for other places that still index Value_Para_Title by number. A test should assert that the three button captions are byte-for-byte unchanged, including the trailing space in "0 ".